Every IScrollItem implementation names the UpdateItem parameter "count", but the value is a position in a repository list, not a quantity. That misleads anyone reading or changing the scroll items. Rename it to what it actually is, and update the comments that describe it, across all implementations.

In LessonItem, UpdateItem(int count) uses its argument only to subscript UserDataRepository.lessonModel, and the doc comment already says it "indexes" the list. The same holds in the other scroll items: FriendItem, ShopContentItem, NotificationItem, CardSleeveItem, GachaTopPageBannerItem and the CardItemGroup classes all use the value to address a list or pass it into UpdateItems. So the name "count" is wrong, and "index" is the honest one. Renaming is safer than only adding comments, which would leave a misleading identifier at every call site.

This is a pure rename. Behaviour stays the same as long as every use inside each body is renamed with it. In C# a parameter name is not part of the signature, so explicit implementations such as IScrollItem.UpdateItem still compile. Named-argument callers of UpdateItem(count: …) would break, so I should search for those. The IScrollItem declaration probably needs the same rename, and XML param docs and inline comments should follow. No behavioural test is needed. A build is enough, plus a quick check that lists still populate.